When a player who is not signed in to Facebook taps "post to Facebook" on the level-up popup, nothing visible happens. No sign-in starts, no post is made, no reward is given, and the Facebook button stays up. The win popup's share in the same situation sends the player to the Facebook sign-in. The level-up share should do the same, so that the player can actually sign in and share instead of hitting a dead button.

In LevelUpPopup's OnPostToFacebook, the not-logged-in branch dispatches a "facebookLogin" event through EventDispatcher.Instance and does nothing else. The current test in SocialTests expects exactly this outcome: the FacebookButton stays active and the player's SoftCurrency is unchanged. That test pins down the dead end rather than a useful behaviour. The win share already leads to the Facebook sign-in and a scene change. I'd rather route the level-up share through the same sign-in path than keep a separate event that apparently nothing acts on. Whether anything still listens for "facebookLogin" needs a look before I drop it.

My plan is for the else branch to call OnLoginClicked on a FacebookLoggingIn component taken from the popup's own GameObject. That means the popup prefab must carry that component. GetComponent returning null would throw, so the prefab setup needs checking. In the test, I move the level-up part after the refused restart that lands on "Disconnected". I build a LevelUpPopup with a FacebookLoggingIn beside it, send OnPostToFacebook, and assert that the loaded level becomes "FirstScene". That pins down that the level-up share reaches the sign-in. The player, soft-currency and FacebookButton assertions no longer apply, so I drop them, and SignIn's result is no longer needed.